When an item icon viewer first shows an object thumbnail and is later asked to show an item icon whose present kind, category and kind id match its previous item state, the item icon never appears and the object thumbnail stays. The viewer should always switch back to the requested item icon.

SetIcon skips loading when m_PresentKind, m_ItemCategory and the kind id all equal the stored values, on the assumption that the item icon on screen still reflects them. The object path, which calls m_IconLoader.LoadThumbnail(obj_kind, obj_id), replaces the displayed image but leaves those stored fields alone. So after an object thumbnail the fields still describe the old item. A SetIcon call with the same values then hits the early exit and never calls UpdateIcon, and the wrong image stays up.

I'll add a flag that the object path sets after loading and that SetIcon clears when it stores new values. The skip only applies while the flag is false. Another option is to reset m_PresentKind or the category in the object path, but that changes state other code may read, so a dedicated flag is less intrusive. A test should show an item icon, then an object thumbnail, then call SetIcon with the same item values and check that the item icon loads again. Repeated identical SetIcon calls with no object in between should still skip reloading.